The gear test component still reaches its owning object through the lowercase `gameObject` accessor and reports failures through `Debug.LogError`. The rest of the game code is moving to the engine's `GameObject` accessor and `Ixtarex.Log`. This file should follow the same conventions, so that logging and object access are consistent across the codebase.

Today the method fetches the local player profile once, passing `gameObject` to `Game.GetLocalPlayerProfile`, and caches it in `playerProfileComponent`. It then looks up `AIInventoryComponent` on `gameObject`. If that component is missing, it logs "GiveGearTest : AIInventoryComponent not found. Aborting the AddGearTemplate." via `Debug.LogError` and returns. Other components are switching `gameObject` to `GameObject` and `Debug.Log*` to `Ixtarex.Log.Info/Error/Warning`. This file is simply one of the stragglers in that sweep.

I keep this to a mechanical substitution. The cached-profile check, the null check on the inventory, the early return and the message text all stay exactly as they are; only the accessor and the logging call change. I should still search the rest of the file, and the files not yet converted, for other `gameObject` and `Debug.` uses so the migration is complete. A test should confirm that a missing `AIInventoryComponent` still aborts early and that the error reaches `Ixtarex.Log` with the same message.